The ReqIF support services are full of explicit casts that add nothing, because the value already has the target type. Examples are a SpecHierarchy cast to AbstractDomainEntityWrapper just to read IsEntityDeleted, and nullable casts in conditionals. These make the code harder to read and review. They should go, with behaviour left exactly as it is.

In the deletion check, the guard tests whether the parent SpecHierarchy is non-null and not editable. It then casts that parent to AbstractDomainEntityWrapper before reading IsEntityDeleted. SpecHierarchy probably derives from that wrapper, so the property is reachable directly and the cast is noise. Dropping it keeps the same three conditions, so a non-editable parent that is itself being deleted in a cascade still does not block deletion. The _MESSAGE_ exception text is unchanged. I'll confirm the member resolves to the same property and that nothing hides it on SpecHierarchy.

I'm doing this as a sweep and not a one-off. The same pattern appears elsewhere: interface casts on Instance, propertyType and projectOrDefault, IEnumerable casts around arrays and collections before LINQ calls, and (bool?)/(long?) casts in ternaries, which target-typed conditionals make unnecessary. Each removal must bind to the same member. A test should pin down the cascading-delete case and the error for an edited child under a locked parent.